In the HUD cloud effect, the local flag that says whether any buff is active (frenzy, wall, warlord or a ready free cast) is named `munificent`. The name says nothing about its meaning and confuses readers. It should get a name that states what it tracks, with behaviour unchanged.

The boolean in HudView is true when frenzy, wall, warlord or Spells.FreeCastReady holds. It drives two things: the target _cloudLevel moves toward (1 or 0) and the rate of the move (3.5 per second rising, 5 per second falling, both scaled by Time.unscaledDeltaTime). The comment above it already describes it as "something is up", but the identifier `munificent` means generosity. Why it was picked is unclear, and it gives no hint that it means "any of these states is active". I'm renaming it to `anyUp` so it matches that comment.

The variable is a local, so the rename stays inside this method: the declaration and its two uses in the MoveTowards call. The expression, the constants and the breath and alpha math that follow stay as they are. This is purely cosmetic, so no new test is needed. A quick compile and a look at the cloud fading in and out is enough to confirm nothing shifted.